Combo detection over the PC's hand counts a duplicate card more than once. For example, two copies of card 11 are treated as satisfying combo {11, 12}. That lets the PC register combos it does not actually hold. Each id in a combo should be matched at most once, so duplicates in hand no longer complete a combo.

In `CombosFunctions`, the loop over `aCombo` resets `contCards` for each combo. It then walks each id in `aCardIds` and, inside that, each card in `HandPCCards`. Every hand card whose `CardInfo.ID` equals the current combo id adds to the count. So two copies of card 11 push `contCards` up twice, and the count can reach the combo's length without card 12 being present. The cause is that the inner hand loop keeps scanning after a match.

The smallest fix is to break out of the hand loop as soon as a card's ID matches the current combo id. Each combo id then contributes at most one. I place the break after the existing counting and `aCurrentCombos.Add` logic so that logic still runs on the first match. I also update the comment above `contCards` to describe the new behaviour. A test should check that a hand of {11, 11} does not produce combo {11, 12}, and that a hand of {11, 12} still does. It should also confirm the combo is added only once. I probably still need to check how a combo containing the same id twice should behave.